The shared helper that saves and restores window bounds is getting a new behaviour choice that other windows will use. The info player window must keep behaving as it does today: same saved bounds key, the same first-run detection, and the same preview size limit on first show.

Today the info player window calls WindowSettings.RestoreWindowBounds with the "InfoPlayerWindow" key when it is created. If that returns false, it clears flag and sets _view.FirstRun so the preview size limit is applied once the window is shown. OnClosing saves under the same key with SaveWindowBounds, then activates the owner through _instance.Owner if _instance is not null. Both helpers are gaining a third boolean argument elsewhere, so these two calls have to supply it. I pass false explicitly at both sites. What the switch controls belongs to the helper, and I still need to check its exact meaning there. Probably false keeps the behaviour this window already depends on, while other windows opt in to the new one.

Save and restore must use the same value. Otherwise what gets written may not match what gets read back under "InfoPlayerWindow". That could break first-run detection or leave the window in an odd place. A test should confirm that when no bounds are saved, RestoreWindowBounds still returns false and FirstRun ends up true. It should also confirm that bounds saved on close come back unchanged on the next open.